In the LorvaVelCustomsDocs partial class, the version tables for the cameral audit-act extract and the objection to it are compiled only under ALBMODEL_ALL_DOCS. Normal builds therefore cannot resolve these documents to their model types. Both tables should build by default, since their document classes are now meant to be part of the regular build.

Right now each factory sits inside its own ALBMODEL_ALL_DOCS block whose comment says the document class is not built yet. One maps versions up to 5.26.0 to ExtractFromActAuditCameralType_190. The other maps the same version list to ObjectionToActAuditCameralType_60. In a default build neither exists, so lookups for these documents find nothing. I can't just delete the tables, because the key set is what decides which format versions are accepted. A version missing from a table is rejected even though the type never changes.

My fix is to drop the guards around these two methods only. The other guarded blocks in this file stay as they are. This is only safe if AlbModel.csproj now compiles the two document classes. Sibling files are being ungated the same way, and there is a related change that moves stray partial stubs under the flag, so I still need to check the csproj. A test should confirm that both tables contain 5.26.0 and that each maps its versions to its single type.